On the self-pickup list, quick-signing waybills one after another does not reliably text the right customer: the "已签收" SMS goes out based on whichever grid row happens to be current after the list refreshes, so one waybill can be texted twice and another not at all. A scanned code that is not on file crashes the form instead of being ignored. The 到货提醒 button also still sends when 系统设置 has the arrival notice turned off. Each signed waybill should be texted exactly once, unknown codes passed over quietly, and the setting respected.

In the sign handler, the form looks up `p_chitty` by the scanned code `qshh`. It reads `frd.Rows[0]` without checking that a row came back. After signing, it sets `this.rbyes.Checked = true`, shows "操作成功！", calls `send()` and then `BindData()`. `send()` takes no arguments. It bails out only when `dv_grid.CurrentCell` is null, and otherwise reads the order number, consignee, mobile, item and network fields from `dv_grid.CurrentRow`.

That is the cause of the wrong texts. Switching `rbyes` probably rebinds or refilters the grid, and afterwards the current row is whatever the grid settled on, not the waybill that was just signed. Signing a newer waybill and then an older one can text the same order twice. I want `send` to be told which waybill it is for. It should take the code, `send(shh)`, and find that row in `dv_grid` by matching the `chitty_code` cell. If no such row exists, it returns without sending. Restoring or re-selecting `CurrentCell` before calling `send` would also work, but it depends on grid event timing that I don't control. Passing the code is explicit and independent of selection. LINQ's `Cast<DataGridViewRow>().FirstOrDefault` keeps the lookup short and needs `System.Linq`. All the field reads switch from `CurrentRow` to the found row. The SMS content should otherwise stay the same.

For the unknown code: if the `p_chitty` query returns no rows, the handler should simply return. Today it throws on `Rows[0]`.

In the 到货提醒 path, when `responsequery != "1"` the code disables `btn_pickawoke` but then keeps going, so the reminder is still sent. That check probably reflects the arrival-notice setting in `p_sysset`. It needs a `return` right after disabling the button. I should confirm what `responsequery` actually reads. The sign-list form probably has the same `send()` pattern and is worth a look. I should also check whether `shh` and `qshh` can differ in the quick-sign path, so the code passed to `send` is really the one that was signed.

The tests should open the pickup list and mark both waybills as self-pickup (`chitty_jj=1`). With quick sign ticked, they sign the newer waybill and then the older one, selecting each row and calling ok. Each must be texted "已签收" exactly once. Scanning a code that isn't on file must neither crash nor send anything. Finally, with `sys_picksms` set to '0', clicking `btn_pickawoke` must leave no `pickawoke` rows in `p_sms`. This sign-and-text flow can be shared with the existing sign-list test, so both forms are held to the same expectation.